Several UI test classes each keep their own private helper that builds a screen fader, and a couple also keep their own slide-in banner helper. The copies have drifted: some attach an image and some don't, and some set a fade duration. Consolidate them into one shared setup so every test builds the fader the way the systems scene holds it.

In MenuMoreTests, a private static Fader(Transform) creates a "Fader" node, adds a Canvas and an Image, and then adds ScreenFader to the live object. The story-response test uses it. Another test class has an identical copy. A third builds the fader inline with a 0.05 fade duration. A fourth creates it on an inactive object with no Image at all, sets fadeDuration and only then activates it. UISessionTests and one other class also each carry a private Banner helper, and those two differ on whether Show is called. Because the copies disagree, the fader a test sees depends on which file the test lives in.

I'm adding public Fader and Banner helpers to the shared Tests.UI.UIRig. Fader always builds on an inactive object with a Canvas and an Image, applies the caller's field values, then activates, so fields like fadeDuration are set before Awake runs. This replaces the add-to-live-object approach that MenuMoreTests uses now.

Banner does not call Show. The two callers that relied on it showing now call Show themselves. Tests that passed 0.05 keep passing it. MenuMoreTests passes no fields, so it probably keeps the component's default duration.

Every former caller has to switch over and its private copy has to go. In MenuMoreTests I call Tests.UI.UIRig.Fader with the full name. The existing assertions are what will show whether this stays correct. The key one is that the fader begins fading on start and reads its Image.